The Platform project fails to build because `Material` in the sub-object highlight rendering code no longer resolves to a single type, apparently after a cleanup of using directives. The highlight code needs to compile again and keep drawing selected and hovered objects in the configured highlight colours.

In both highlight paths, the one for a selected or hovered `graphicNode` and the earlier sub-object one, the code turns off `RenderState.ColorVertex` and builds a `Material` filled from `SubObjHighlightColor`. Selection colour takes precedence over hover colour. The unqualified `Material` has become ambiguous or points at the wrong type. Probably `SlimDX.Direct3D9` and some other imported namespace both supply a `Material` now that the using directives have been trimmed. At least one sibling file drops its `Material = TeltaZo.IwEffects.Material` alias.

Since the material is passed to a D3D9 device, what is wanted is the SlimDX one. I'll write `SlimDX.Direct3D9.Material` out in full at both sites. I prefer that to a file-level alias, because an alias could silently redirect any other `Material` use in this file. I still need to check the rest of the file for other unqualified uses. A test can't check much here. A clean build, plus a look at highlighting on selection and hover, is the real check.